When a plugin name or description contains a double quote (or, in C#, a backslash), the generated plugin template does not compile, because the text is dropped straight into a string literal. The generated code should reproduce the name and description exactly as typed, for both VB and C#.

TemplateCodeGenerator substitutes the <PLUGINNAME> and <PLUGINDESCRIPTION> placeholders with the raw user text. Both placeholders sit inside string literals in the template, so a quote ends the literal early. In C# a backslash starts an escape sequence, so a name like "a\b" either breaks the build or silently changes. The fix is to escape the text for the target language before replacing. VB doubles the quote and treats backslashes as ordinary characters. C# needs the backslash doubled first, then the quote escaped as \". Doing it in the other order would double the backslashes that the quote escaping just inserted.

I am keeping the escaping next to the replacement rather than asking callers to sanitise input. That way any caller of the generator gets valid code. Anything that is not VB is treated as C#, which is probably right for the languages eLanguage offers, but that should be confirmed. Tests should generate both languages with names containing quotes and backslashes and check that the literals are valid and round-trip the text. Plain text must come through unchanged.